Opening Preferences and saving a shortcut currently crashes. Preferences asks the replay service to stand down its shortcut before storing either shortcut, and that call throws because replay is not built yet. Saving shortcuts, including the screenshot one, needs to work now, without waiting for the replay feature.

In ReplayService, every member throws NotImplementedException tagged "[replay]", and that includes Suspend(bool). Most of those members only run when replay is actually used. Suspend is different: Preferences calls it before it stores either shortcut. So storing any shortcut, even the screenshot one that is being filled in now, hits the throw. Until the [replay] issue lands, no replay shortcut is ever registered, which means there is nothing to suspend or resume. An empty body therefore matches what the service really does today. I considered guarding the call in Preferences instead, but that would push knowledge of replay's unfinished state into another class, and it would need undoing later.

The other members can keep throwing, since nothing on the shortcut path reaches them. I'll add a doc comment that explains why Suspend does nothing. A test should open the shortcut-storing path in Preferences and check that calling Suspend(true) and then Suspend(false) does not throw.